Exporting a score to MIDI fails when a note is tied across a bar into a measure that starts a repeat. On the second pass, playback jumps back to the repeat start. The tie's end then shows up without its start, and export throws instead of producing a file. The tie should still join on the first pass. On the repeat, the tied-into note should sound on its own for its written length.

In the per-note export loop of MidiScoreExporter, a note flagged IsEndOfTie is resolved by indexing tiedMidiNotes[pitch]. The existing comment says this throws if a tie end arrives on a pitch with no open tie. That normally cannot happen, because the tie start always comes first in playback order. A repeat breaks this: the tie start sits in the bar before the repeat start, so the second pass hits the tie end with nothing open. I'll make the tie-end branch apply only when TryGetValue finds an open tie for that pitch. Otherwise the note falls through to the ordinary path and starts fresh with its own duration. I'm not trying to remember which tie starts came before the repeat target. The note simply isn't sustained from anywhere on the repeat, so sounding it alone is the right result, and the guard keeps the first-pass join unchanged.

I'll extend ExportSkipsFirstEndingOnRepeat with a flute part. Bar one holds C and then E with a tie start. Bar two is both repeat start and repeat end, and holds the tied E followed by G. The expected track is: C at 0 for 960 ticks, E at 960 for 1920 ticks (the tied first pass), G at 2880, then E at 3840 alone for 960 ticks, then G at 4800. The test pins both the merged first-pass note and the standalone repeat note.